This record-activity page carries imports that no longer serve it. Some may point at namespaces that are unused or gone, which clutters the file and can break or slow the build. The bare `DateTime` used for a new record's default date may also resolve ambiguously. The page should compile cleanly and still default the date field to today, showing the date label rather than the date-time grid.

The file imports FieldSeeker.Models.ASPPost, FieldSeeker.MyPopups, FieldSeekerMAUI.Config, FieldSeekerMAUI.Framework, FieldSeekerMAUI.Handler and FieldSeekerMAUI.Net. As far as I can tell, nothing here needs them, so I'll drop them. Before I do, I still need to check that no type in this file comes only from one of them. The rest of this cleanup does the same thing in other files: stale usings come out and ambiguous names get pinned down. In one of those files the fix is an alias, `using DateTime = System.DateTime`, which probably means some project namespace in scope also defines a `DateTime`.

In the branch that fills a CustomDateTimeControl with the current date, the code reads `DateTime.Now`, sets `DateValue` to its `.Date`, makes the date label frame visible and hides the date-time grid. I'll write `System.DateTime.Now` there. That settles the binding at the call site without adding a file-wide alias, which could interact with whatever else is imported. Other bare `DateTime` uses in this file may need the same treatment, so I'll look for them. To check the result, the project should build, and a new record's default date should still equal today's date, with only the label visible.